The receipt-building code in the print business access layer carries three near-identical async routines. They turn sale lines, sale return lines and sales order common lines into print lines, and each copies the same formulas. This duplication sits next to the shared per-line construction code, which is being tidied. The `CollectionEntry` parameter type in the collection-entry builder is also not pinned to the database model, so it depends on whichever namespaces happen to be imported. I want the duplicate copies gone and the collection builder tied explicitly to the database model, with printed receipts unchanged.

Today the class holds four product builders. The first is an async `BuildProducts` over `List<SaleProduct>`. The second is `BuildSaleReturnProducts` over `List<SaleProductReturn>`. The third is `BuildSalesOrderCommonProducts` over `List<SalesOrderCommonProduct>`. The fourth is a synchronous `BuildProducts` over `List<SalesOrderDetail>`. The three async ones are copies apart from statement order. Each sets amount, offer discount, MRP, name, barcode and quantity, the quantity formatted invariantly with the "0.################" pattern. Each also takes the modifier name and price only when the `PrintModifierName` setting is "Y". After that, each picks the first matching unicode name and falls back to the item name. GST is the sum of the CGST and SGST rates matching both tax code and product, or 0. The per-unit price is MRP minus offer discount divided by quantity, guarded against a zero or negative quantity. Saving is (MRP − rate) × quantity. Manufacturer, pack and description default to empty strings. None of them actually awaits anything, and `isItemGroup` is accepted but unused.

This triple copy is a maintenance hazard. A fix to one formula, such as the GST filter or the divide-by-zero guard, has to be repeated three times, and the copies already differ in statement order. The shared `ConstructModel` routine in the sibling class is where per-line print construction belongs. Its comment says it handles grouping via `isItemGroup`, matrix and serial lookups. It is also being narrowed to take the concrete `Platform.SyncEngine.Helpers.SyncEngine`, which matches what these builders already receive. So I am dropping the three async copies outright instead of folding them into one generic helper. A generic version would need a common interface over three unrelated model types just to preserve code that is already duplicated elsewhere.

Before deleting, I need to search the whole project for callers of `BuildProducts` with a `SaleProduct` list, `BuildSaleReturnProducts` and `BuildSalesOrderCommonProducts`. If any path still calls them, that path must move to `ConstructModel` or an equivalent, and I have to check that the replacement reproduces the same formulas. The zero-quantity fallback and the CGST+SGST-only sum are the easy ones to lose. The overloads also matter: removing the `SaleProduct` `BuildProducts` leaves only the `SalesOrderDetail` one with that name. A stray call with a sale list would then fail to compile rather than silently bind elsewhere, which is the outcome I want. The synchronous sales order builder stays untouched.

Separately, `BuildCollectionEntry` declares its parameter as a bare `CollectionEntry`. That name probably resolves through imports, and with the import lists being trimmed it could become ambiguous or bind to the wrong type. I am qualifying it as `CoreHelper.DataBase.Models.CollectionEntry` so it pins to the database model no matter which usings remain. I am not changing the method body, so the bill-deduplication logic, the amounts and the quantities it prints stay as they are.

A few edge cases need attention if any replacement path is wired in. A null `unicodeProducts` list or null entries in it must still fall back to the item name. A null `ProductTaxes` must give 0 GST, not throw. A missing `Product` must print empty strings. The modifier columns must stay empty when the setting is anything other than "Y".

Tests should pin down the following for sale, sale return and sales order common receipts. MRP 100, offer discount 30 and quantity 3 should print a unit price of 90. A zero or negative quantity should fall back to MRP. CGST 9 plus SGST 9 for the matching product should give 18, with other tax types ignored. MRP 100, rate 80 and quantity 3 should give a saving of 60. A collection-entry receipt should still produce one line per distinct bill.